The animated vector property that holds a fixed value has a misspelled member, `Constans`. Every effect in the effect library uses it to set scales and light positions. It should be spelled `Constant` so the API reads correctly. Every scene keeps building exactly as it does now.

Right now this effect sets the root helper's scale to 0.1 and the light's position to (0, 0, 10). It also sets the pollen object's scale to 1.53. All three go through the `Constans` member on the node's Scale and Position properties. The other effects in the library use the same pattern for roots, lights, objects, rings and the mesh emitter. So the misspelling runs through all of them. The problem is only the name, and the values assigned stay exactly as they are.

I'm renaming the member to `Constant` instead of adding a correctly spelled alias. An alias would leave both spellings available and let the typo spread again. That means every call site must move at once, here and in the other effect files. The member's declaration, wherever it lives, probably needs the same rename, and I still need to check that. There is no behaviour to test. The check is that the project compiles with no remaining `Constans` references, and that scenes render with the same scales and light positions as before.